In UIScreenGachaAvatarList, two methods use a local named `num` for two unrelated things. In IsNew it holds the saved banner index looked up for a gacha theme. In PlaySE_ListInOut it holds a float delay added to each card's sound-effect wait time. The generic name makes both methods harder to read and review. Give these locals descriptive names. Behaviour must not change.

In IsNew, `num` is the short returned by SaveDataManager.SearchGachaBannerList for the theme id. It is checked as `0 <= (int)num` and then used to index localSaveData.gachaBannerVer, which is compared against the theme's Version. So it is a banner index, and I'll call it `bannerIndex`. In PlaySE_ListInOut, `num` is a float set to 0f that is added to each item's GetWaitTime before the PlaySE coroutine starts for "gacha_card_01". It works as a shared offset, so I'll call it `baseDelay`. It is always zero right now, but I'm keeping it rather than folding it away. Removing it would be a different kind of change, and the name makes its purpose clear if someone wants to tune it later.

This is a rename of two locals only. Types, casts, conditions and the comparison stay exactly as they are. The existing note that gachaThemeData is dereferenced without a null check, unlike in CheckNew, also stays, because changing that behaviour is outside this task. Both variables are method-local, so nothing outside the file should be affected. No new test is needed; any existing coverage of the new-banner badge and the list sound timing should pass unchanged.